In the plant upgrade UI, the loop inside UpgradeStat names each element `rows` when it is a single upgrade row. The name reads wrong and makes the loop harder to follow. Each item should carry a name that says it is one row, with no change in behaviour.

UpgradeStat walks over upgradeRowUIs. For each PlantUpgradeRowUI it reads CurrentMineralAmount and MineralType and asks PlantUpgradesStore.SpendMinerals to spend that amount on currentStat. If the spend succeeds, it calls Reset on that row. The loop variable is called `rows`, a plural for one element. A reader has to stop and check whether it is a collection. Renaming it to `row` matches what it holds and sets it apart from the collection upgradeRowUIs.

This is a purely local rename. The variable lives only inside the foreach, so nothing outside this method needs to change, and the spend-then-reset logic stays exactly as it is. I'm also fixing a similar misnaming in the grid code, where `wordPos` becomes `worldPos`, because it is the same kind of clarity fix. No new test is needed beyond making sure the project still compiles. Any existing upgrade behaviour tests should pass unchanged.